The minimap's point-rotation helper converts degrees to radians by hand and wraps results that are already floats in redundant casts. It should read cleanly, using Unity's standard degree-to-radian conversion and no needless casts, while rotating minimap points exactly as it does now.

RotatePoint in MiniMapUI turns angleInDegrees into radians by multiplying by (float)(Mathf.PI / 180). Mathf.PI is already a float, so that cast does nothing. It then casts the results of Mathf.Cos and Mathf.Sin to float, which they already return. None of this is wrong, but it is noise, and the hand-written PI/180 repeats a constant Unity already provides as Mathf.Deg2Rad. I'll switch to Mathf.Deg2Rad and drop the three casts. I'm keeping Mathf rather than moving to System.Math with doubles, since everything downstream builds Vector2 values from floats anyway.

The rest of the method stays as it is: the xPrime and yPrime vectors built from cosTheta and sinTheta, and the offset from centerPoint. Mathf.Deg2Rad should equal PI/180 in float precision, so results should match up to rounding. A test could check that rotating a point by 90 degrees about the origin lands where it did before within a small tolerance, and that 0 degrees leaves the point unchanged. Other files change alongside this one and probably carry similar cleanups, but they don't affect this method.